The list of allowed image extensions holds each name twice, once in lowercase and once in uppercase, but the lookup always lowercases the extension first, so the uppercase names never match. The list should hold only what is actually compared. Which files are kept, deleted or counted should not change.

There are two places that test an extension against the same pipe-delimited list. One deletes local files whose extension is empty or not on the list. The other counts pictures in `picCount` when the extension is on the list. Both drop the leading dot with `Substring(1)` and lowercase the result with `ToLowerInvariant()` before they look it up. So entries such as `JPEG`, `JPG`, `GIF` and `BMP` can never be found. They only make it look as if case handling depends on the list. I am shrinking the list to `|jpeg|jpg|gif|bmp|` in both places and keeping them identical, rather than removing the lowercasing. Keeping the lowercasing also covers mixed-case names like `.Jpg`, which the old list never spelled out.

Behaviour should be the same as before. The pipes still force a whole-name match, and the empty check still guards `Substring(1)`. A bare "." gives an empty name, and "||" does not occur in the list, so that case is unaffected. A test should check that `.JPG`, `.jpeg` and `.Gif` are kept and counted. It should also check that `.png`, `.jp` and names with no extension are deleted and not counted.